When a vehicle that already holds an item, or has a boost running, drives into a race item box, the box is refused but still marked as collected, so it becomes dead. The box should stay pickable, so that the same vehicle can claim it once its boost has ended.

Right now RaceItemBoxTrigger sets collected to true before it calls RaceItemSystem.Pickup. Pickup returns early, without removing or destroying the box, when the vehicle is in HeldItems or BoostTimers. The flag then latches even though nothing was handed out, and every later OnTriggerStay is ignored, so the box sits in the level and can never be taken. I could repeat the refusal check inside the trigger, but then the rule would live in two places. A better fix is for Pickup to return a bool saying whether it handed the box out, and for the trigger to set collected from that result. The null checks return false as well. The doc comment on collected also needs to say the flag is set on hand-out, not before Pickup.

The existing test already has two boxes left after a vehicle took one. I can use one of the remaining boxes to pin this down. I touch it while the item is still held, then use the item and let the boost end, and touch it again. After one frame only one box should be left, which shows the refused box was neither consumed nor latched.